The presentation-layer tests for jobs (trabalhos), farms and plots (fazendas and talhões) also carry tests that skip the screens entirely. They send commands and queries straight through the harness bus and check server rules: number allocation, paging and sorting, "not found" and validation warnings, and when events fire. A server-rule failure then shows up as a presentation failure, and these suites end up owning behaviour that is not theirs. I want these suites to cover only screen and navigation behaviour. The server rules should stay pinned by tests that belong to the server side.

The job test class ends with a test that drives the server without touching the screens. It uses Preparar to get a device and sends CadastrarTrabalho through NovoTrabalho and Enviar. It checks each rejection: TalhaoInexistente for a missing plot and for a plot under client 8, NomeInvalido for a blank name, PlanejamentoInexistente for planning 8, and DispositivoNaoEncontrado for device 1. It also checks that no TrabalhoCadastrado is raised after those rejections. It then registers "B", "D", "A", "C" and expects numbers 1 to 4. Next it pages ObterTodosTrabalhosPorPlanejamento: "BC" ascending and "CB" descending from start 1 with size 2, and an empty page from start 4, each with total 4. Finally it expects planning 255 to be refused. The farms and plots class has a similar test. It covers numbering after deregistering (number 2 is not reused, giving 1, 3 and 4), paging of ObterTodasFazendasPorCliente, the NenhumaFazendaExistente, FazendaNaoEncontrada and TalhaoNaoEncontrado warnings, ConsultarFazendas, and event ordering.

None of this depends on the view models. It only uses the harness as a convenient way to run the server, which is why it does not belong in these classes. I am taking these tests out of the presentation suites. I am not leaving them in place next to the screen tests, because that keeps the wrong ownership. These rules still need coverage, so before dropping them I have to confirm that equivalent server-side tests exist or are being added alongside this change. That probably happens in the files that change with this one, but I need to check.

Some cleanup comes with the removal. The private ResultadoPagina record is only used by the removed job test's paging helper, so it goes too. In the farms file, the Fazendas.Eventos using is probably left unused once its test is gone, so I remove it. I still need to check whether shared helpers such as NovoTrabalho, Talhao, Fazendas, Dispositivo or the Cliente constant are now unused. If they are, they should go rather than linger. If other screen tests still call them, they stay.

After the change, the remaining screen tests in both classes, including the one ending with Assert.Equal(["Plantio"], Nomes(tela)), must still compile and pass against the same Harness. The server behaviours listed above, meaning the warnings, the numbering, the sorted paging with totals, and events raised only on success, should be asserted in the server-side suite so that nothing loses coverage in the move.